Reset-password requests cannot be addressed to a particular safe zone, so they always go out unaddressed, unlike change-email, verify and unprotect. Callers need to target a specific safe zone, optionally, the same way those requests already allow.

Today the reset-password request carries only the e-mail address, stored as the attribute "email". The client's ResetPasswordAsync builds its set request from the request alone. Change-email, verify and unprotect, by contrast, pass request.SafeZoneId as the target. There is nothing on this request to address it with. Verify-email and send-verify-email have the same gap.

I'm adding a SafeZoneId property of type XServerId. It is backed by a plain, un-namespaced attribute named "safezone", mirroring how "email" is stored, so all three requests use the same name. It stays optional: I don't make it required in validation, and when unset it reads as null. Passing a null target to SetRequest probably gives the old unaddressed behaviour, but that still needs a look. The client then has to pass request.SafeZoneId, null for reset-password too. Tests should pin down three things: the attribute round-trips under "safezone", an absent attribute yields null, and the client addresses the query by the request's SafeZoneId.